Cover commands currently become sequence actions with friendly names whenever the settings report hasActions, and button presses can likewise be exposed to programming or raise events. These controls should be plain page actions only, so the behaviour no longer depends on the settings and the page stays simple.

Right now addCommand<T> checks get_settings() and its hasActions flag. When both hold, it builds the action with SOLNOTECAction.SQ and a friendly name taken from friendlyName(get_coverCommandName(), name). Otherwise it falls back to SOLNOTECAction.UI. I want every command to be a page action, so the branch collapses into a single UI call. The value parameter under SOLNOTECCons.cValue, the onException hook and the onExecuted handler that converts the value with getType<T> all stay as they are. A null get_settings() is then no longer a special case.

This belongs with the button extension dropping its sequence path and its Pressed event, and with SOLNOTECAction losing FriendlyName and ReturnType. That means I should look for any remaining callers of SQ or of friendlyName that now do nothing. The doc comment here also needs rewording. A test should confirm a command registers as a UI action whether hasActions is true or false, and that the chosen value still reaches the command.